When a doctor repeats a treatment protocol step from the step-selection control, the service's answer never reaches that control. The answer is the repeated step's active substances, grouped as the service returns them. The control therefore cannot show those substances. The screen hosting it also has no way to learn that the step was accepted, so it cannot move on, for example to build the prescription from the step. The control should accept the wizard service's responses like the wizard's other pages do. It should display the grouped substances and tell its host when the step has been submitted.

Today UCSelectTreatmentProtocolStep shows the selected protocol and its steps. When the doctor asks to repeat a step it raises RepeatStepEvent, and apart from PropertyChanged that is the only outward signal it has. The service's reply to a repeat is delivered through the ISetTreatmentProtocolWizardData callbacks, in particular goForFinalRepeatStepSubmit with a GetGroupOfActiveSubOfTreatmentProtocolByStepOfPatient. This control does not implement that interface, so whatever drives the service call has nowhere to deliver the result. The control already has setGroupOfActiveSubstancesInTreatmentProtocolStep to show grouped substances, but nothing feeds it from the repeat flow.

I'll make the control implement ISetTreatmentProtocolWizardData itself. goForFinalRepeatStepSubmit will pass the group to setGroupOfActiveSubstancesInTreatmentProtocolStep and then call treatmentProtocolStepSubmitted(false). That method raises a new StepSubmitted event after checking for subscribers. The alternative is for the host to receive the callbacks and push the data into the control. That would scatter the control's display logic into every host and duplicate what the wizard pages already do through the same interface. The interface's other members cover diagnosis, the patient's used steps, suggested steps, the parameter lists, the parameter update and the pre-save goForFinalSubmit. None of them concerns choosing a step, so they get empty bodies with a short comment saying why.

StepSubmitted fires whether treatmentProtocolStepSubmitted is called for a repeated step or a new one. The bNewStep flag is accepted but not used, and the event carries EventArgs.Empty. A host that needs to tell the two cases apart can't do so from this event. For the repeat path that's acceptable, and the event's summary says it covers either case. If no one subscribes, the null check keeps the call harmless. I still need to look at how setGroupOfActiveSubstancesInTreatmentProtocolStep behaves when the group is null or has no items, because the service may answer a repeat with an empty set. The event is raised after the group is set, so a handler reading the control's state sees the substances already in place.

Beyond this file, whoever starts the repeat call probably also handles RepeatStepEvent. That code has to pass this control as the ISetTreatmentProtocolWizardData receiver and subscribe to StepSubmitted to continue its flow. Likely candidates are the prescription screen that deals with visit treatment protocol steps, or a window hosting the control. The interface itself stays as it is. If members are added to it later, this class will need stubs as well.

A test should pin down three things. Calling goForFinalRepeatStepSubmit with a populated group should leave the grouped substances displayed and raise StepSubmitted exactly once with this control as sender. With no subscriber, the same call should not throw. Each of the empty interface members should be callable with typical or null arguments without changing the control's selected protocol, selected step or displayed substances.